The reference image window's header offers only project, fit, hide and close. The "_" button hides the whole reference instead of folding it, so there is no way to keep a window on screen but out of the way. Options like tiling, dark-detail extraction, keying out a white or black background, using the image as a clone source or decal, and turning it into a stamp or library texture cannot be reached from the window. Closing a window also leaves its image texture alive, which leaks memory. The window should offer these options, fold to its title strip and free its image on close.

Today the header builds a title label and then four buttons: "P" for the projection overlay, "Fit", "_" and "X". The "_" button does the same job a hide button would: it asks the controller to HideWindow, or calls SetHidden(true) when there is no controller. So "minimize" really means "hide", and the user loses the window from view entirely. ApplyClamp always sets the root height to the stored height, so there is no folded state. Dispose removes the root, frees pbrMaps and the detail extractor's preview texture, and its summary says the image belongs to the caller, so the texture itself is never destroyed.

Several per-window features are not reachable from the window UI: tiling, detail mode, white or black keying and its threshold, clone source, decal, and making a stamp or texture. I don't want to add nine more controls to the header. The strip is only titleBarHeight tall and already crowded, so I'll add a single "=" button that opens an options panel. The panel is absolutely positioned at top = titleBarHeight, right-aligned, hidden by default, and brought to the front when it opens. The panel reuses HeaderButton so the styling stays the same. A RefreshMenu pass adds or removes a "ref-window-btn-on" class on the toggle buttons so their state is visible.

Detail and keying each get a setter. SetDetailMode marks the detailExtractor dirty when switching on, then refreshes the image and the menu. SetKeyMode marks the keyer dirty for White or Black. Off calls keyer.ApplyNow, which should put the original pixels back. There is one threshold slider, so it writes keyThreshold while a key mode is active and detailThreshold otherwise. Its starting value is detailThreshold. If keyThreshold starts out different, the slider can mislead right after keying is turned on, so I'll keep an eye on that. With both modes off, moving the slider just stores the detail threshold. The decal button toggles between controller.SetActiveDecal and ClearActiveDecal based on activeDecalWindow. The make-stamp and make-texture buttons hand off to the controller. I still need to check that those controller members, and fields like tiled, isCloneSource, keyer and keyThreshold, all exist with these names.

"_" becomes a real fold. It flips minimized and calls ApplyClamp, which sets the height to titleBarHeight and hides the image element while folded. The old hide behaviour moves unchanged to a new "H" button. One edge case is the menu while folded: it sits below the strip, and whether it is clipped depends on the root's overflow, so I'll look at that. Another is that LayoutImage still runs while the image is hidden, which should do no harm.

For Dispose, the window now takes ownership of its texture: it destroys it and nulls the field. This is the risky part. Every place that hands a texture to a window, or keeps a reference after closing one, probably a library entry or the controller, has to stop destroying or reusing that texture. Otherwise it will double-destroy or hit a dead object. I'll look at each caller, and make-texture and make-stamp should copy the pixels rather than share the texture.

Tests should cover these behaviours. Clicking "_" folds the root to titleBarHeight and hides the image, and clicking it again restores the height. "H" still routes through HideWindow. "=" toggles the menu's display. Each toggle adds and removes the on-class. Turning a key mode off restores the original pixels. The slider writes to the right threshold in each mode. Dispose destroys the texture and leaves the field null.